When a strategy whose data is not yet tracked is saved, the code that checks whether its row already exists in nt_strategy can fail. This happens because the count comes back as a boxed type other than int. Saving should work no matter which numeric type the database returns for count(*).

Before calling StartTracking, the code checks whether a row with the strategy's id already exists in nt_strategy. It runs select count(*) through GetDataSet and takes the first cell of the first row. It then unboxes that cell with a direct (int) cast. An unboxing cast only works when the object really is a boxed Int32. Some providers hand back count(*) as a long or a decimal, and then the cast throws InvalidCastException. So the save fails before the strategy is tracked as Unchanged or Inserted.

Using Convert.ToInt32 fixes this, because it accepts any IConvertible numeric type. The count of rows for a single id is tiny, so narrowing to int carries no overflow risk. I am only changing the conversion. The quoted id escaping and the count > 0 decision stay as they are. It is probably worth searching for other (int) casts on scalar DataSet results. A test should save an untracked strategy both with and without an existing row, and check that each gets the right InitialState.